The Modbus TCP configurator's tree-view control is named ModBusConfigurationControl, with a capital B. Everywhere else in the Dalvato.Tools.ModbusTcpConfigurator namespace the word is written "Modbus". The inconsistent casing makes the control awkward to find and type, and it reads like a different protocol. Rename the user control so its class, designer name and resources all use "Modbus" consistently.

The control is a partial class split between a code file, which holds the public constructor that calls InitializeComponent, and a designer file. The designer file builds a ComponentResourceManager with typeof(ModBusConfigurationControl), so it looks up the embedded resources under that type name. It also sets this.Name to "ModBusConfigurationControl" and carries a matching section comment. A plain rename of only the code-behind class would leave the designer half as a separate type and break the build. So both partial declarations, the constructor, the typeof argument, the Name string and the comment all have to change together.

The resources are keyed by the type's full name. The .resx that carries the ImageList stream for imageListTvNetwork probably needs renaming to match the new class, or its manifest name will no longer resolve, and the designer would throw a MissingManifestResourceException at runtime rather than at compile time. Any form that hosts the control, whether through a field, a designer reference or a `new` call, also needs a look and an update. A test should check that the control constructs and that its image list loads, which confirms the resource lookup still works under the new name.